In CreateShapeElement, the brush parsed from a shape's StrokeColor is held in a local called "border", yet it is assigned to the Stroke property of rectangles, ellipses and lines. The name does not match the property it feeds or the field it comes from, which makes the method harder to read and maintain. Rename it to match, with no change in how shapes render.

Today CreateShapeElement parses two brushes. The fill comes from shape.FillColor at 0.6, and a second brush comes from shape.StrokeColor at 1.0 and is stored as "border". That second brush is then passed as Stroke to the Rectangle, the Ellipse and the Line branches, along with shape.StrokeThickness. The text branch does not use it; it uses Brushes.Black as its Foreground. WPF has no "border" concept on these shapes, so the name invites confusion with Border elements or BorderBrush. Naming the local "stroke" lines it up with both its source field and its target property.

This is purely a local rename, scoped to the one method. Every use sits in the same method, so no other code needs to change. The type checks against lr.sr values, which have unclear names, stay as they are; renaming those is out of scope. Behaviour is identical, so no new test is strictly needed. If one exists or is added, it should pin down that a rectangle, ellipse or line built from a shape gets its Stroke from StrokeColor and its thickness from StrokeThickness.